Sprinting to the left drains stamina more slowly than sprinting to the right, because stamina keeps recharging while the player moves fast leftward. Running in either direction should cost the same stamina, with no recharge during a leftward sprint.

RechargeStamina in PlayerController only looks at whether velocity.x is at most 1.25 and velocity.y is at most 0. A leftward sprint has a large negative x velocity (the test sees -2.5), so it passes that check and stamina refills at 5 per second while the sprint drain is also running. Rightward sprinting gets no refill. The fix is to bound the horizontal speed on both sides, so recharge only happens when x lies between -1.25 and 1.25. Using the absolute value would work just as well. Spelling out both bounds keeps the existing comparison readable, and the vertical check stays as it is.

The current test only asserts that stamina after the leftward sprint is below 98.8, which the bug still satisfies. I'll record stamina after the 30-step wait and then assert it drops by exactly 6 over 30 steps of sprinting left, at 0.2 a step, matching the rightward rate. I'll keep the check that 10 idle steps afterwards restore 1.